The polynomial copper setup wizard method is hard to review because most of its locals have placeholder names such as gDD_method_var_0, gDD_method_var_1 and gDD_method_var_8. The flag oldBlocktarget misleads too: it records that the user agreed to take the block out of service, which later allows the offer to return to auto mode. I want the meaningful locals named for their purpose, in line with the sibling sensor wizards, so the mode polling, coefficient entry and range writes can be followed and checked. Device behaviour, prompts and written values must not change.

Today the copper wizard keeps all its working state in generically named locals. gDD_method_var_1 receives the block's actual mode, is masked to its low byte, and is compared against 0x80 while waiting for out of service and against 0x08 while waiting for auto. gDD_method_var_6 holds the unit code chosen from the menu (0x03E9, 0x03EA, 0x03EB or 0x03E8) and is written twice. gDD_method_var_8, 9 and 10 take the "poly_copper_A", "poly_copper_B" and "poly_copper_C" entries. gDD_method_var_13 and 14 take "meas_range_maximum" and "meas_range_minimum". oldBlocktarget is set to 1 only on the "Yes" branch of the out-of-service prompt, and both restore sequences test it. None of these names says any of this, so a reader has to trace every use before trusting a comparison.

The awkward one is gDD_method_var_0, a UInt16 with two jobs. It is the poll counter in each 15-attempt loop, and it also receives the sensor type from item 615, which is compared against 0xFFFD. Splitting it into two variables would be cleaner. But I want this step to be a pure rename with no possible change in behaviour, so I will give it a name that admits both roles, retriesOrSensorType. That warns the reader instead of hiding the sharing. Separating the two roles can be a later, deliberate change.

For the rest I choose names that describe what the value is, not where it came from: actualMode, unitCode, coeffA, coeffB, coeffC, measRangeMax and measRangeMin. I rename oldBlocktarget to setBackToAuto, because it means "the wizard moved the block and may offer to restore it", not a stored previous target. This matches the vocabulary the sibling wizards are getting: set_back_to_auto, coeff_A, meas_range_max, actual_mode. I leave gDD_method_var_3, 5, 7, 11, 12 and 15 alone. I have not pinned down their roles here, and they probably need a separate look to see whether they are used at all. The existing comment about item_id_2 and member_id_2 being reused as scratch and abort ids stays as it is.

The rename must not disturb types or argument order. retriesOrSensorType stays UInt16 and actualMode stays UInt32, because both are passed by ref to get_unsigned_value. The float coefficients and range values keep their types for the put_float_value calls. The confirmation menu text concatenates R0, A, B, C, maximum, then minimum, and the writes follow A, B, C, maximum, minimum. Each of those references has to land on the right new name, especially max versus min, since swapping 13 and 14 would still compile. The coeffB == 0 re-prompt loop and its initialisation to 0 must carry over unchanged.

The timeout checks compare the counter to 0x0F after a loop bounded by < 15. The existing comment already notes that a switch detected on the 15th read also ends at 15. I am not touching that logic in this change. It is worth a separate look, but a rename is the wrong place to alter control flow.

Verification should show identical behaviour: the same sequence of reads and writes, the same menu and acknowledgement texts with the same values interpolated, the same unit code written to both targets, and the restore prompt offered only when the user chose to go out of service. It should also confirm that no reference to the old identifiers remains anywhere in the file.